Values saved by key with customSaveLoad.guardar come back wrong from cargar when a saved game's objects have already been loaded in the same session. In a fresh session they round-trip fine. Games load saves and then keep storing settings by key, so keyed save and load must work the same whether or not a load happened earlier. The test for this should cover that order.

In customSaveLoad, the object-loading routine walks its saved data with a search loop that advances i. It also leaves the shared indice field where the load finished, and nothing sets it back. Keyed storage through guardar, guardar_archivo, cargar_archivo and cargar probably relies on that same indice. So after a load, new keys are written or looked up from a stale position instead of from the start. My fix is to reset indice to 0 once the search loop ends. That returns the class to the state a fresh session starts in, which is where keyed saving already works. Cleaning up there seems better than making each keyed call reset the index itself, but I still need to check that nothing reads indice after a load and expects it to keep its old value.

The J23_GuardarYCargarObjetos test currently checks the keyed values first, on a clean slate, so it can never catch this. I'll move that block to the end, after launcherSaveLoad has restored the "Respawn" object to (4, 0, 5). It should still assert that 42, 1.5f, 2.25, true and "hola" come back under their keys after the "Claves" file is saved and reloaded. Mixing types matters too, since int, float and double must each keep their type. Repeated loads and quickSave may touch the same state, and I should look at those as well.